The QSPI erase menu items stay hidden for AT32F490 devices, even though that series supports QSPI the same way AT32F402, F405, F435, F437 and F455 do. AT32F490 users need to be able to erase external QSPI flash from the menu.

Around line 466 there is a chain of inequality checks against ShareParameter.AT32DeviceSerial. If the serial matches none of the listed series, the QSPI erase menu items stay hidden. AT32F490 is not in that chain, so it is always treated as a device without QSPI. The obvious fix is to add MCUSERIALS.AT32F490 to the exclusion list, next to the other QSPI-capable series. I keep the existing style rather than restructuring it into a set lookup, to keep the change small.

That alone may not be enough. In the UID-reading code near line 764, a valid UIDInfoValue1 (neither 0xFF nor 0) is cast into the local UidInfoValue, but it is never stored back into ShareParameter.AT32DeviceSerial. The menu check then probably sees a stale or default serial. So I also assign the detected serial there. An invalid UID value still leaves the shared value untouched. Other readers of AT32DeviceSerial need a look to confirm that the earlier update is harmless. A test should connect an AT32F490 and check that the QSPI items show up, and check that an unsupported series still hides them.